Regular-expression search in the fast finder misbehaves when Match Case is off. The pattern should be applied exactly as the user typed it against the original text, with case-insensitivity coming from the regex engine. It should not go through the uppercasing used by the plain-text styles, which can change what escapes like \d or \w mean.

In the matching routine, a null value returns false. Otherwise it builds compare as either value or value.ToUpper(), depending on matchCase, and then switches on the style. Exact compares compare == criteria directly, so for case-insensitive searches criteria is evidently expected to arrive already uppercased. The RegEx branch ignores compare and matches value with RegexOptions.IgnoreCase. That means it still pays for the ToUpper call, and it shares a criteria that is probably normalized upstream. Uppercasing a pattern flips \d, \w and \s into their negated forms, so regex criteria has to stay untouched.

I am handling RegEx first with an early return, before compare is ever built. That way the regex path depends only on the raw value and the raw pattern. Putting it at the top is clearer than leaving it as a case that happens to skip the computed variable. The callers that prepare criteria still need a look, so that they stop uppercasing it for the RegEx style. Tests should check that \d+ with Match Case off matches "abc123", that a lowercase pattern matches uppercase text, and that a null value still returns false.